In the logging helper methods that set up simple file, file-and-console, or console output, the local that holds the logger fetched for `target` is called `rootLogger`, even though it is the named target logger and not the repository's root. That same variable is passed to `GetRootLogger` to find the real root, and it is what the method returns. Readers can easily think the root logger is being returned, or that output always lands on the root. I want the naming in all six affected methods to say what the value actually is, with behaviour left exactly as it is.

Six methods follow the same pattern. Three take an assembly and three take a named repository. Between them they cover file output, file-and-console output, and console-only output. Each one checks `CreateRepositoryIfNotCreated` and then fetches `LogManager.GetLogger(assembly or repository, target)`. If `logFromRoot` is true, the matching Configure helper gets `GetRootLogger` of that logger. Otherwise, when the logger is not null, the helper gets the logger's `.Logger`. Either way the fetched `ILog` is returned.

The problem is the local's name, `rootLogger`. The value is the logger named by `target`. The surrounding comments already say so: "This named logger is what the caller gets back" and "Only this logger gets the output". The true root is only reached by calling `GetRootLogger(rootLogger)`, and that call reads as a contradiction, like asking for the root of the root. The non-root branch also reads badly, because "pass rootLogger.Logger when not logging from root" seems to attach output to the root anyway. Anyone maintaining this, or checking which logger callers receive, is likely to get it wrong.

The fix is to rename the local to `targetLogger`, after the `target` parameter it comes from. That name describes the value correctly in both branches and at the return. I considered a few alternatives. Keeping the name and adding a comment would leave every use site misleading. Restructuring so that the root is fetched into its own variable would change more code than the problem needs. Removing the shared pattern into a helper is reasonable but larger, and it could shift behaviour, for example which repository overload gets called. A plain rename is the smallest change that fixes the reading.

Behaviour must stay identical. In every method the same calls happen in the same order: `GetRootLogger` on the fetched logger when `logFromRoot` is true, the null check only on the else branch, and the same object returned, possibly null or with no output attached. I should also keep the existing asymmetry. In the `logFromRoot` branch, `GetRootLogger` is called without a null check on the logger. Whether `GetRootLogger` tolerates null still needs a look, but that is outside a rename and I won't touch it here. The comments about the repository reset clearing other appenders remain true and stay as they are.

Nothing outside these methods should need to change. The variable is local, so callers and the public signatures are unaffected. I still need to search the rest of the class for other methods that use the same misleading local. Those would probably get the same rename for consistency, though the six here are the ones I know of. The pattern is copied across assembly and repository overloads, so I have to rename each one, keeping the assembly and repository arguments as they are.

Because this is a pure rename, existing tests should pass without edits. It is still worth pinning down the contract the new name makes explicit. With `logFromRoot` false, the returned logger's name equals `target`, the appender is attached to that logger, and the repository root has none. With `logFromRoot` true, the returned logger is still the `target` logger, not the root, while the root holds the appender. I'd cover at least one assembly overload and one repository overload for each output kind.